Business-layer API classes create SpParameters with a mix of names for the same SQL Server database, such as SQLDB, MsSql, SQLServer, SQLSERVER, SQL and even mySql. Every call site should use one consistent SQL Server value so the code reads clearly.

Right now this class builds its slider image parameters with RdbmsType.SQLDB and then adds @Action. Its sibling classes do the same job with other names: MsSql, SqlServer2008_Ado, SQLServer, SQLSERVER and SQL. One class uses mySql, even though it adds SQL Server–style @-prefixed parameters. They all appear to target the same SQL Server connection, so the variety is noise. I want every call to pass RdbmsType.SqlServer. I prefer that to keeping the other spellings as aliases, because aliases would keep the ambiguity alive.

I still need to check how SpParameters uses the RdbmsType it is given. If it branches on the value, the class that passed mySql could behave differently once it gets SqlServer. I also need to check whether the old names stay in the enum. If they go, every remaining caller, including files I have not touched yet, must switch or the build breaks. A project-wide search for the old names should come up empty. A test should build SpParameters with SqlServer and confirm that @Action and the other parameters still reach the procedure as before.